The splash form (frmSlider) shows a marquee progress bar under its status label. It is created on RunUI's thread but shown on a separate splash thread. The marquee runs its own internal timer, which adds animation and cross-thread timing we can do without. The splash should show only its message, in a shorter window, and still refresh through its own timer.

Today the designer code creates progressBar1 at (12, 50), sized 325×20, and adds it to the form. The form's client area is 349×90 so the bar fits below lblText. In frmSlider_Load the bar's Style is set to Marquee, which starts the control's own animation timer. The comment there says it is done in Load for the same reason timer1 is started there: so the ticks land on the splash thread's message loop. That makes the form carry two timers instead of one. The label already tells the user what is happening, so the bar adds little.

I'll delete the bar from InitializeComponent, from the Controls collection and from the field list. I'll shrink ClientSize to 349×60 so there is no empty strip where the bar was. In the Load handler I'll drop the Marquee line and trim the comment so it only talks about timer1. I could keep the bar and make it a plain block style. But any visible progress bar still needs updating and still sits under the pointer, so I'd rather remove it outright.

The test harness also gets a change: it moves the cursor to (0, 0) before its watcher starts. That stops the splash and RunUI's dialogs from opening under the pointer on two threads at once, which under Mono makes them race on a shared hover timer. Tests should confirm that the splash opens and closes cleanly next to a dialog, and that nothing else still refers to progressBar1.